Each test class sets up its own game, graphics device and sound manager, and each repeats the same game data loading steps. LevelTests, PlayTests and ContentTests each carry a copy, and ContentTests even makes a throwaway Game it must never dispose. Separate games fight over the GL context and SDL/OpenAL state. The tests should share one long-lived game that is the real BennuGame, with its content, sound and input. Loading Game.xml and loading a level should be written once for all of them. That keeps the tests stable and stops the setup code from drifting apart.

Today LoadOneColourLevel sets the working directory to AppContext.BaseDirectory. It lazily creates a plain Game, creates its device through a fresh GraphicsDeviceManager, and builds a SoundManagerComponent for "BennuSounds". It then points Globals.ContentManager at that game's content, resets every GameData list, loads Content/Data/Game.xml, and adds the first player. Last, it calls BennuSceneManagerFactory.LoadLevel with new input components. PlayTests has an almost identical copy with its own static game and sound. ContentTests has a third variant and creates yet another Game. Several games in one process is the real problem. A second device makes its own GL context current, and a game that is let go shuts SDL down from its finalizer, which breaks the tests that run after it.

I am putting all of this in one shared TestGame: a single BennuGame subclass, created once and kept for the whole run. It exposes Current, Sound, LoadGameData and LoadLevel. It is built on BennuGame, not a bare Game, so the device, content, sound and input components come from the game's own setup instead of being assembled by each test. The attribute that turns off parallelization moves there too, because it is assembly-wide and belongs with the shared state. That leaves LoadOneColourLevel as two calls, and this file drops its IO, sound, input and BennuGameObjects usings. Current must still set Globals.ContentManager on every access, so that other code which replaces that global cannot leave it stale.

PlayTests and ContentTests switch to the same helpers, and the rest of their setup needs a look to make sure no test disposes the shared game. The tests to check are these: OneColourLevel still loads with three red blocks and a red bird, and the tests still pass when they all run in one process.